In the updater's download routine, the local variable holding the path to the downloaded UpdatePc.zip is named playProgarm. The name is misspelled and suggests a program to run rather than the update package. Rename it so the code reads correctly, with no change in behaviour.

The download routine builds the target path from AppDomain.CurrentDomain.BaseDirectory plus "UpdatePc.zip". If that file already exists, it opens it with File.OpenWrite and seeks to its current length, which probably lets an interrupted download resume. If not, it creates the file with File.Create. The variable holding this path is called playProgarm, which is misspelled and suggests an executable to launch, not the zip archive being written. Anyone reading the resume logic has to work out what the path actually points at.

I am renaming it to packagePath everywhere it is used in this block. The path string, the existence check, the append-and-seek branch and the create branch all stay exactly the same. The variable is local, so no callers are affected. I still need to check the rest of the method for later uses of the old name, such as extracting or deleting the zip, and rename those too so it compiles. There is no new behaviour, so no new test is needed. The existing download and resume paths should work as before.